The in-game console does not list any members marked with the Command attribute. Scanning a scene finds those fields and methods, but no row appears for them. Each member should show up as an editable agent when the console starts, so commands can be tweaked at runtime.

Right now the console's start-up code loads its existing agents, but nothing triggers a scan of the scene. The Orion Field and Method hooks are empty, so a discovered member is never turned into a row. OrionGUI.Agent also sets fields named m and f on the minion. The minion is now an Agent subclass that works with target and field and builds its inner agent in Load. So I have the GUI call Orion.Scan over FindObjectsOfType<MonoBehaviour>() at the end of start-up. The hooks route each member to Agent, which sets target and field, qualifies the attribute as Orion.Command, and calls Load before rebuilding the layout.

I call Load right inside Agent, and not leave it to the caller, so every minion has its inner agent in place before the layout rebuild. Because of that, Minion.Load needs target and field set first. The hooks use FindObjectOfType<OrionGUI>, so the scan has to run once the GUI exists, which calling it from the GUI's own start-up does. A test should build the console with a target holding bool, string, int, enum, float, Vector3 and method members, then check that each gets a row of the right agent type.